Estimating remaining upload time can go wrong when uploads run in parallel. Call durations are recorded into a shared list while the average is being computed from that same list. Concurrent writes can corrupt it, and reading during a write can throw or return garbage. Recording and averaging call times needs to be reliable under concurrent uploads.

Right now `AddCallTime` appends to `times` with no synchronization. The averaging loop walks `times` backward from `Count - 1`, summing up to averageCutoff + 1 of the most recent entries. Since `times` is probably a plain `List<int>`, parallel calls to `Add` can race during resizing, losing entries or corrupting internal state. A reader that caches `Count` and then indexes while a writer is resizing can fail or read bad data. The class summary already says the counters and the times list are not guarded, so this is a known gap.

I'll take a lock on `times` itself in both the add and the averaging loop. That keeps the list type and the iteration logic unchanged, and the lock only covers a handful of elements. Swapping in a concurrent collection would lose cheap indexed access from the end. The `sum`/`itemCount` division can stay outside the lock because it only touches locals. The counters stay unguarded, and I'll update the summary comment to say exactly that. A test should hammer `AddCallTime` from many threads while computing the estimate, and check that nothing throws and no recorded times go missing.